When saving a sale from a challan fails, the rollback deletes the partial rows from the sale detail, receipt detail, receipt and sale main tables using SQL built by string concatenation. These cleanup deletes should pass the sale ID as a query parameter instead, in line with the ongoing move away from concatenated SQL elsewhere in the application.

Today, when the save path in CreateSale_Challan takes the Else branch, it builds four DELETE statements by appending maxid to the SQL text. It then sends them through db.SelectData, against SaleTableDetail, ReceiptDetailsTable, ReceiptTable and SaleTableMain. The other forms are being changed the same way: DailyCashBook, CashVoucherReprint and ChallantoSaleReport now use ? placeholders with a list of values passed to cmn.load_datatable. These deletes go through the db object rather than cmn, so I route them through a db.SelectDataParams call. It takes the SQL with a ? placeholder plus the value, and it still needs a look to confirm it exists with that signature and runs non-query statements.

The delete order stays the same: child detail rows first, then receipts, then the sale main row. The error message box and the call to btncancel_Click also stay unchanged. A test should force the save to fail and check that no rows for that SaleID remain in any of the four tables. It should also check that rows belonging to other sales are left untouched.